The data tables can't describe two things the game now needs. There is no warehouse item, so a built warehouse can't take its storage weight limit or spoilage rate from data. There is also no recipe for crafting the pistol, so assembling the pistol blueprint has nothing to teach the player. Please add a warehouse construction item and a pistol crafting recipe to the generated data. Keep every existing identifier unchanged so current saves and data stay valid. The end-to-end item tests expect the warehouse at 404 and the pistol recipe at 7.

This file holds the numeric identifiers and upper-case names the data maker uses to build items, recipes and blueprints. Items are grouped by hundreds. The constructions group runs Campfire 401, Firewood 402 and Sanctuary 403. Recipes are numbered 1 to 6, from FirewoodRecipe to SanctuaryRecipe, and each maps to a name string in the Recipes dictionary. There is one blueprint, PistolBlueprint = 1, named "PISTOL". Nothing here defines a warehouse item, and nothing defines a recipe that produces the pistol.

Two pieces of game code now depend on both entries existing. WarehouseTrigger no longer carries its own hard-coded WeightLimit of 100000. It reads the weight limit and the ExpirationRateMultiplicator from the WarehouseItem it is built from, so the warehouse has to exist as a real item the data maker can emit. PlayerData.AssembleBlueprint now takes the blueprint's RequiredComponentsMap from the player and calls LearnRecipe(blueprint.EntityID). That is only meaningful if a pistol recipe exists for the blueprint to point at.

I'll add Warehouse = 404 with the name "WAREHOUSE" in the constructions group. I'll add PistolRecipe = 7 with the name "PISTOL" at the end of the recipe sequence. Appending keeps every existing number where it is. Renumbering would break saved games and data rows keyed on these integers. The id 404 follows the 400s convention instead of opening a new range. The recipe name "PISTOL" matches the blueprint's name and the existing Pistol item's "PISTOL" string. Reusing the item's string seems to be the pattern, since AmmoRecipe uses "PISTOL_AMMO" and CampfireRecipe uses "CAMPFIRE".

Edge cases need checking elsewhere. Whatever builds a WarehouseItem from data must fill in the weight limit and the expiration multiplier. Otherwise the storage gets a zero limit where it used to get 100000. The pistol blueprint's EntityID probably has to be the recipe id 7, not the item id 102, for LearnRecipe to teach the right thing. I need to confirm which one the blueprint row stores. The name strings probably have to match keys in the spreadsheet or localisation tables, which needs a look. The recipe itself also needs ingredient rows.

The new item tests hard-code Warehouse 404, PistolRecipe 7 and PistolBlueprint 1, so these numbers must stay fixed. A test should assemble the pistol blueprint once the player holds its components. It should then check that the components are gone and that recipe 7 is learned. A second test should build a warehouse and check that its storage takes the item's weight limit and spoilage multiplier, not a constant.